When an actor has no profile photo, their slot disappears from the pipe-separated actor photo path list. Every later photo then lines up with the wrong actor, in the edit window, the catalog and the embedded portable metadata. Each actor must keep their own photo, or an empty slot.

In `MediaItemEditWindow`, the loop that downloads actor photos skips actors with a blank `ProfileUrl` through `continue`. It adds nothing to `relativePaths`, so the list ends up shorter than the cast. The parser also splits `_actorPhotoRelativePaths` with `RemoveEmptyEntries`, which would drop any empty slot even if one were stored. Either way, indexes shift. The fix is to keep positions aligned: add an empty string for an actor without a photo, and split on '|' with only `TrimEntries`. The catalog service and the embedded artwork factory split the same string and need the same change. The factory's `break` on a missing source becomes `continue`, so one gap does not drop every later actor.

Code that reads these paths now has to handle empty entries instead of assuming each one is a file. That probably needs a look wherever paths are resolved. Tests should pin down a middle actor with no photo: the first and third actors keep their attachments, and the empty slot survives a round trip.